The comment above the PreparePaymoney call in the received-order path says a recvOrder "1" argument marks the call as a received order. No such argument is passed, so the comment misleads readers. It should describe what the call actually passes.

The call to OrderProc.PreparePaymoney passes ticketInfo, two nulls for the swap and gift selections, the out parameters, originalOrderLists as a named argument, and xshth as an empty string. No recvOrder value appears anywhere in the call. Even so, the comment says recvOrder "1" together with the original orders signals a received order. The comment has probably drifted from the signature, and anyone reading it will look for a parameter that isn't there. Only originalOrderLists carries the received-order signal.

I'll rewrite the comment so it credits the original orders alone, and I'll keep the note that no swap or gift selection is passed. The other choice would be to add a recvOrder argument to match the comment. That would change behaviour and would need checking against PreparePaymoney's real signature, so I won't do it. This is a comment-only edit, and the compiled code stays the same. No test is needed.